A delay game action reports itself finished the moment its wait runs out and it fires its child actions. It does not wait for those children to complete. Anything sequenced after the delay therefore starts too early. The delay should count as finished only once its wait has elapsed and every action it triggered has finished, and it should behave the same when executed again.

Today `Update` waits until `Time.time - m_startTime` exceeds `secondsToWait`, restores input if needed, calls `Execute()` on each entry in `toExecute`, and then sets `hasFinished = true` at once. The later block that ANDs each child's `IsFinished()` into `hasFinished` runs only while `hasFinished` is false. Before the wait ends that is ANDing into false, so it does nothing. After the wait ends it is skipped. The children's state is never consulted. I need a separate private flag that records "children have been fired". Execute resets it alongside `hasFinished`. The completion check then runs only when `hasExecuted`, the children are fired, and the delay is not yet finished: it seeds `hasFinished` with true and ANDs in each child.

With an empty `toExecute`, the delay still finishes right after the wait. The risk is a child that never sets `hasFinished`, because now it stalls the delay forever. That is probably why error paths in other actions, such as the quest indicator, have to mark themselves executed and finished, and other children likely need the same check. A test should run a delay with a slow child and assert that the delay stays unfinished until the child finishes. It should also check that re-executing the delay resets the state.